The native string type that backs ErrorString, OleDbAccess's message field and logic_error's text is still called std.x. Nothing about that name says what it is, so the copy, destroy and read helpers are hard to follow. Callers and tests should refer to it by a descriptive name that says it is a basic string.

Today the copy helper ajy hands its two ErrorString pointers to baz after casting them to std.x*. The destroy helper akb casts to std.x* and calls bay. apd copies the string found at offset 4 of an OleDbAccess into the caller's what and returns that same pointer, and its parameter and return types are std.x*. The name x hides the fact that this is the standard basic string layout that baz, bay, bba and bbc operate on. The plan is a rename to std.basic_string. It changes no layout or behaviour: the offset of 4 in apd, the cleanup_state bookkeeping and the returned pointer all stay as they are.

The rename has to reach everywhere the type is named. That includes the struct fields in ErrorString and OleDbAccess, the cast in logic_error's adv at offset 12, and the casts in the tests. The signatures of baz, bay, bba and bbc probably need the new name too, and I still need to check those. A typedef-style alias would be an alternative, but it would leave two names for one type, so I'd rather do a clean rename. The existing tests should still pass unchanged in meaning: copy, destroy zeroing the buffer pointer, and reading "no access" back through apd.